Reliable.IO's Endpoint has no constructor. No managed code sets up its native reliable endpoint, so nothing can use reliable delivery over the netcode and Network Next transports. Callers need to create an endpoint with an index, a maximum packet size, a sent-packet buffer size, the current time and a listener. Large packets should be fragmented so they fit.

The Endpoint class already holds a config, a GCHandle, a listener and a reliableEndpoint, and Update passes time to reliable_endpoint_update. Nothing fills those fields, though. I'll follow the pattern the netcode Client and Server constructors use. Store the listener, pin `this` with GCHandle.Alloc, and put GCHandle.ToIntPtr into config.context so the static callbacks ReliableTransmitPacket and ReliableProcessPacket can find the instance again. Start from reliable_default_config and override what the caller controls: index, max_packet_size and sent_packets_buffer_size.

For fragmentation, fragment_above comes from NetLib.Constants.FRAGMENT_ABOVE. max_fragments is a ceiling division of maxPacketSize by the default fragment_size, so a packet of exactly maxPacketSize still fits. If the product were rounded down, that packet would be rejected.

Unlike the other constructors, this one doesn't check for a null reliable_endpoint_create result. Whether it should still needs a look. A test should pin down the computed max_fragments at boundary sizes, and check that a packet of maxPacketSize round-trips through the callbacks.